When loading the report template mapping returns a dataset with no tables, the report crashes with an index error instead of the intended "Mapping details not available." message. Also, the search results dialog opened from the custom report is never released after closing. Both should be fixed.

The guard after `GetData` reads `null || (Tables.Count == 0) && (Tables[0].Rows.Count == 0)`. Because `&&` binds tighter than `||`, when `Tables.Count` is 0 it goes on to evaluate `Tables[0]`, which throws an index-out-of-range error before our own exception is reached. When there is at least one table, the `&&` short-circuits to false, so the row check never runs. The condition therefore either crashes or acts as a bare null check. I reduce it to null-or-no-tables, which produces the intended message. Whether a table with zero rows should also be rejected is a separate question. Checking it would need its own `Tables.Count > 0` guard, and I still need to look at how later code treats an empty table. A test should feed a dataset with no tables and expect "Mapping details not available." rather than an index error.

Separately, `frmSearchresults` is shown with `ShowDialog`. A modal form is not disposed automatically when it closes, so each search leaks the form and its handles. I call `Dispose()` right after the dialog returns. A `using` block would also cover the case where `ShowDialog` throws, but a single call keeps the change minimal within the existing branch.